When a DayOfYear value is serialized into designer-generated code, the day it represents is lost. The converter looks for a parameterless constructor, and either produces a default instance or falls back to the base converter. The generated code should recreate the same day.

Right now the InstanceDescriptor branch of ConvertTo builds an empty Type array and asks typeof(DayOfYear).GetConstructor for a public parameterless constructor. If one exists, it returns a descriptor with an empty argument array, so the serialized code constructs a DayOfYear without carrying over anything from the item being converted. If none exists, the result is null and the call drops through to base.ConvertTo. The local item is cast but never used. Either way the designer cannot faithfully round-trip the value.

My fix is to ask for the public constructor taking a single int and to pass item.DayNumber as its argument. The day number seems to be the identifying state of a DayOfYear, so that constructor reproduces the value. I keep the null check, so if the int constructor is missing the base converter still handles it. I'm assuming DayOfYear really does have a public int constructor that DayNumber maps back to; I still need to check that. A test should convert a DayOfYear with a non-default day number to InstanceDescriptor and confirm that invoking the descriptor yields an equal DayNumber.